The background file-listing worker is unreliable under load. A request sent just as the worker finishes its queue can be silently dropped, so the listing never arrives. `IsBusy` occasionally throws when the current request clears while it is checking. The first batch list a caller hands to the cache is later modified behind the caller's back as more batches are appended. And when the Finished callback fires, `IsBusy` still reports the finished file as busy. Every request should be processed exactly once. `IsBusy` should never throw. Callers' lists should stay untouched, and the busy state should be accurate by the time Finished is delivered.

Today `SendMessage` puts the request on `Queue` under a lock on the queue, but it checks `workThread == null` and starts the thread after leaving that lock. `DoWork` loops on an unlocked `while (Queue.Count > 0)`, takes a lock only to dequeue, and clears `busyRequest` and `workThread` in its `finally`. That leaves a window. The worker sees an empty queue and leaves its loop. Before its `finally` runs, a sender enqueues, sees `workThread` still set, and starts nothing. The worker then clears the field and exits, and the new request sits in the queue with no thread to serve it. The reverse ordering is also possible. A stale worker's `finally` could null out a `workThread` that already refers to a newer thread.

The fix is to make "is the queue empty, and should I stop" and "is a thread running, or should I start one" decisions under the same lock. I move the thread-start check inside the queue lock in `SendMessage`. In `DoWork` I loop unconditionally and check `Queue.Count == 0` inside the lock. When it is empty, I clear `busyRequest` and `workThread` and break, while still holding the lock. A sender then either enqueues before that check, and the worker picks the request up, or after it, and sees `workThread` as null and starts a fresh thread. The `finally` still matters for the exception path. There it clears the fields under the lock only when `workThread == Thread.CurrentThread`, so it never clobbers a successor. Making `workThread` volatile or adding a second flag would not close the check-then-act gap, which is why I use one lock.

`IsBusy` reads `busyRequest` twice without any lock. If the worker sets it to null between the null check and the `.File.RequestPath` access, it throws. Copying it into a local once is enough, because `IsBusy` only needs a consistent snapshot, not a lock.

In the caching method, the first batch for a path is stored as the caller's own `List<OnlineFileBase>`. Later batches are then appended into that same object, which the caller probably still holds or has passed on to a callback. I store a copy instead, and I update the comment that describes this. In the finish path, `busyRequest` is still set when the Finished callback runs. A handler that asks `IsBusy` or re-requests the same file therefore gets a wrong answer. I clear `busyRequest` just before building the Finished parameter. I take the `cacheFileList` lock to do it, probably so the clear is ordered with the cache writes. Whether that lock choice fits every reader still needs a look.

Tests should cover several cases. A request enqueued concurrently with the worker draining its last item must always complete. Repeated `IsBusy` calls racing with request completion must never throw. After two batches for the same path, the caller's first list must be unchanged. Inside a Finished callback, `IsBusy` must return false for the finished file. After an exception in `DoWork`, a later `SendMessage` must still start a working thread.